The MIP tab on a slot panel does not let an operator configure SFN transmitters end to end. Selecting the tab should load the transmitter list. An operator should be able to add a transmitter, set its time offset, and apply. Applying should write the MIP settings file for that slot to the board.

A slot panel in the gateway frame has a MIP tab backed by an SFN panel, which SlotPanel keeps in a private field `_SfnPanel`. The behaviour I need is that selecting this tab loads the transmitter list, so `TxsLoaded` becomes true. The Add button should append one `SfpTxItem` to `pnlItems`. Apply should serialize every item and write `/user_flash/mux/slot7/MIP` for board location 7. The tab and the panel probably need work so that loading happens on tab selection and not eagerly. Apply also needs to produce the right byte layout. I'll check whatever saves the other per-slot mux files and reuse that path instead of writing a new upload route.

The test drives the real UI through `GatewayFrame` with a single board at slot 7. It selects the tab by its title and reads the panel out by reflection, since the field is private. It adds one transmitter, sets `nudTimeOffset` to 10 and applies. It then compares the whole downloaded file to the exact byte sequence. The comment in the test reads this as time offset 100 × 100 ns, with frequency offset and power both 0, so the numeric value has to be scaled before it is encoded. Comparing the full sequence pins down the header, the per-field tags and lengths, and the ordering. Closing the manager in `Finally` stops a failing assert from leaving forms open.